The dream-impact rows are handled as `ImpactSummary` in the dream record's deep-copy path and in the grid's record association. These places need to use the dream-impact record type that the rest of the data layer now works with. When a dream is duplicated, each copied impact should point at the new dream by its id. Associating a grid row with a dream should keep working with the same record type.

Today, copying a dream selects rows from the `DreamImpactsTable` with a criteria filter on `RecordId`. It casts each row to `ImpactSummary`, deep-copies it with `CopyDeep`, and sets `MasterDream` on the copy to the new dream. The grid's `AssociateRecord` likewise casts the incoming `GridRecord` to `ImpactSummary` before setting `DreamId`. Related files are moving from typed table accessors to `TableOf(RecordType...)` and concrete record classes. So the casts here should target the concrete dream-impact record class, which is what the table hands back. If the cast type and the table's row type disagree, the foreach cast will fail at run time.

On the copy, I set `DreamId = dream.DreamId` rather than the `MasterDream` object. That matches what `AssociateRecord` already does, and it avoids relying on a navigation setter the new type may not expose. The null check after `CopyDeep` stays. I still need to check other users of `ImpactSummary` against the impacts table. A test should copy a dream that has several impacts and confirm that each copy carries the new dream's id while the originals still carry the old one.